The access point configuration code is full of explicit casts on values the configuration model already exposes with a usable type. The pulse ON and OFF durations are wrapped in double casts everywhere they are copied into locals, for both primary and secondary points. The same clutter appears in the alarm, sensor and output number code nearby. The casts hide the real types and make the defaulting logic harder to read. Please remove the redundant conversions. The configuration read into the pulse check must stay exactly as it is: 1 ON, 0 OFF when unset, and the stored value otherwise.

In this file, every branch that resolves an access point copies its pulse settings into locals. The primary point goes to DuracionPulsoON and DuracionPulsoOFF, and the secondary point goes to the Secundario variants. Each copy is written as (double)(pa.DuracionPulsoOFF ?? 0) or (double)(pa.DuracionPulsoON ?? 1). The pattern repeats in about a dozen places. Around each copy, the cycle count defaults to 1 and CalendarioApertura defaults to 0. The output number is computed with Convert.ToInt32(pa.SalidaModuloES.Value) + 1.

The explicit double conversion does no work that the compiler would not already do. Elsewhere in the project, the same properties are read as punac.DuracionPulsoON.Value straight into a double local, and puntoAcceso.DuracionPulsoON ?? 1d is passed directly to InsertarPuntoAcceso. So the properties are probably nullable doubles. The coalesce with an integer literal then yields a double on its own. The cast only adds noise, and across this many copies it makes the branches look as if they differ when they do not. Cleaning it up belongs with the matching work in the related files. There, (int) casts are dropped from EntradaSensor, MensajePuertaAbierta, MensajeAperturaForzada and SalidaModuloES.Value, and the comparison of EstadoReposoSensor against PuntoAcceso.TEstadoEntrada.ACTIVADO_POR_APERTURA no longer goes through int on both sides.

Here I keep it minimal and only remove the cast, leaving the ?? 0 and ?? 1 defaults untouched. I could also rewrite these copies as ternaries with .Value, as the other file does, or pull them into a shared helper, since the block is clearly duplicated. Either would change more lines than the goal needs. I leave the Convert.ToInt32 call on SalidaModuloES alone as well. It is a different kind of conversion, and this file has no need to touch it.

The edge cases come down to types. If DuracionPulsoOFF is a nullable double, the null case still produces 0 and 1 as doubles, and a set value passes through unchanged. If it turns out to be a nullable float, the implicit widening to double gives the same numeric value the cast gave. If it were a nullable decimal, removing the cast would stop the code compiling rather than quietly change behaviour, so the build catches that case. I still want to check the property declarations on the PuntoAcceso configuration type to confirm which case applies. I also want to confirm that the local fields here are declared as double, because the assignment relies on that.

No other code in this file needs to follow. The related cast removals in the alarm insertion, the sensor check and the reader output code go together with this, since they come from the same tidy-up of how the configuration types are used. Where those files drop (int) from SalidaModuloES.Value + 1 and EntradaSensor, I need to confirm the property types actually allow that. Otherwise the build fails there, not here.

A test should pin the values that reach the pulse check for a resolved primary point and a resolved secondary point. With DuracionPulsoON and DuracionPulsoOFF unset, they must come out as 1 and 0. With explicit values such as a fractional ON duration, they must pass through unchanged. It is worth covering one branch per lookup path, because the copies sit in separate branches and a slip in any one would go unnoticed otherwise.